The DP topology window hardcodes the literal 3 as the maximum number of active displays in several places: enabling the Apply button, the over-limit warning when a display is clicked, and whether the topology tree view is enabled. A comment even names MAXACTIVEDISPLAYS as the intended value, yet the code does not use it. These checks should use the single named limit, so the limit is defined in one place and cannot drift between checks.

Today the class compares against a bare 3 in four spots. After GetDPTopology, applyButton.IsEnabled is true only when activeDisplays.Count equals 3. In DisplayClicked, a count above 3 shows the WizardDPTopologyPortSelectionWarning dialog and unchecks the sender toggle, and a count of exactly 3 enables Apply. Further down, sampleTreeView.IsEnabled is set from 3 < topology.leaves.Count. The comment near the Apply logic already points to MAXACTIVEDISPLAYS, so the constant is probably declared in this class or somewhere it can reach. I still need to confirm it is visible here and that its value really is 3. If it is not, I have to define it, or the behaviour will change.

I am replacing each literal with MAXACTIVEDISPLAYS and not adding a local or a new setting, because the name is already the documented intent. I keep every comparison operator exactly as it is: strict greater-than for the warning and the tree view, equality for Apply. That way behaviour stays the same. I also drop the parenthetical from the comment, since the code now says it directly. The "Max(3)" comment in DisplayClicked still names the number, so I should check it stays accurate. Tests should pin down that Apply is enabled only at the exact limit, that the warning fires and unchecks only above it, and that the tree view is enabled only when there are more leaves than the limit.